The form's "Report Events" button still carries the designer default name `button1`, and its click handler is `button1_Click`. The name says nothing about what the control does. It makes the form code and the UI tests that look controls up by name harder to read. The button should have a descriptive name. Its behaviour, label and layout should stay the same, and the tests should keep passing.

In the designer, the button labelled "Report Events" is created as `button1`. It is added to `panel1` and wired to `button1_Click`. That handler logs "Logging Test" and then reports events. The UI tests in `AgentTests` find this control by its `Name` string, "button1". They click it to check that System events reach the server, and again after Stop to check the "An error occured while reporting events." message. I am renaming the field, its `Name` property, the designer comment and the handler to `btnReportEvents` / `btnReportEvents_Click`. This matches the existing `btnStart`, `btnStop` and `btnClear`. Location, size, tab index and text stay unchanged.

Because the tests look the control up by its `Name` string, they must change too. The compiler will not catch a stale "button1" lookup, so all three clicks in the test need to use "btnReportEvents". Beyond the test file, I should still search the project for other references to `button1` or the old handler. After the rename, the existing test flow should still pass unchanged. That means the events report, the report after Stop, and the report error with no server.